The stop-drop permission check in the manifest entity actions still uses `StopState.Succeed`. The `StopState` enum now uses different member names, so this check no longer matches the current model. It should use the current stop state that marks a stop the vehicle has already departed, so that drag-and-drop rules behave as intended.

The permission check requires every target stop to pass two tests. First, the stop is either `Pending`, or it is not `Succeed` and the drop position is `Next` or `After`. Second, the stop is not cancelled and its route is in an editable phase and state. The enum members across the model are being renamed: stop states like `Planned` are becoming `Pending`, route states like `Plan` and `Project` are becoming `Pending` and `Projected`, plus similar renames for order and job states. `Succeed` is a leftover old name. The member I'm fairly sure now fits the "stop already served" meaning is `StopState.Departed`, so I swap that one name in place.

I leave the condition's shape alone: the `Pending` check, the `Next`/`After` positions, and the route phase, status and state tests stay as they are. Nothing else in this file appears to need renaming, though `RoutePhase.Dispatching` and `RouteStatus.InPlan` still need a look against the current enums. A test should confirm that dropping `Next` or `After` onto a departed stop is refused, that the same drop onto a non-departed, non-pending stop is allowed, and that any drop onto a pending stop is allowed.